Two checks in the member business code do not behave as intended. At login, a short verification code (four characters or fewer) is accepted without being compared when the `LoginCheckCode` cookie is absent. It should be rejected with "验证码错误". When a pay password is reset, the user record is looked up by the wrong code, so a valid pay-password code does not find the right account.

At login, the comparison runs only when `entity.UserSofeKey.Length <= 4` and the `LoginCheckCode` cookie is non-empty. If the cookie has expired or was never set, the whole block is skipped and login carries on as if the code matched. I want the length check alone to decide whether this is a verification-code login. Inside it, a missing cookie should fail the same way a mismatch does, setting `ComFrom` to "验证码错误" and returning. The null/empty test has to come before `ToLower()` so a null cookie does not throw.

In the pay-password update, `entity.PayPassCode` is cleared before the `WhereClip` is built, and the query matches `a.PassCode == entity.PassCode`. That is the wrong column, and the value it needs is already gone. I'll save `PayPassCode` into a local before clearing it and match `a.PayPassCode` against that local. Clearing the field still happens, so whatever is persisted afterwards is unchanged.

Tests should cover three login cases: a short code with no cookie fails, a mismatch fails, and a case-insensitive match passes. For the reset, a correct pay-pass code with the email should match, and a wrong one should not.